In the advanced-search SQL builder, `FieldToSql` uses a local flag named `ahtf`. The name says nothing about what it tracks, which makes the date-field branching around last-played hard to follow and easy to break. I want the flag renamed so its purpose is obvious from the name alone, with no change to generated SQL. This belongs to a wider tidy-up of cryptic local names in the data layer.

In `FieldToSql` the flag starts false. It becomes true only in the last-played handling, when the date operator is `IsEmpty` or `IsNotEmpty`. In those two cases the method has already written the predicate against `tbldetail.lastplayed` ("is null" / "is not null"). Later code reads the flag three times. It guards the block that runs for other operators. In the operator switch, it stops the `IsEmpty` and `IsNotEmpty` cases from adding a second `IS NULL` / `IS NOT NULL` on `DbField`. So the flag means "this condition has already been written", and `alreadyHandled` says exactly that.

This is a rename and nothing more. I am leaving the control flow alone, even though the structure hints at a cleanup. For example, the `!ahtf` block re-checks that the operator is not `IsEmpty`/`IsNotEmpty`, which could be merged, or the special case could return early. Either of those risks a subtle change in the SQL text, such as the `user_id` prefix in the else branch, and it would mix behaviour with naming. The flag is local to the method, so every use is in this one function and no other file depends on it. I need to update the declaration, the two assignments and the three reads together so the build still compiles.

A test should pin the generated SQL for a last-played field with `IsEmpty` and with `IsNotEmpty`. Each should produce only the `tbldetail.lastplayed` clause, with no duplicate `DbField` null check. Other date operators should keep their existing output. The same rename style applies to the other repositories being cleaned up alongside this one.